The debug player loader keeps two coroutines, one that lists players and one that lists a chosen player's cards, and they are almost line for line the same. Each waits on a Parse query, checks for an error, makes one button per record, counts the buttons and prints the count. Any fix to that flow, such as error handling or the count message, has to be made twice and can drift. I want one shared listing path for both panels that keeps what each button holds and what the debug output says.

Right now `Start` runs `LoadPlayers`, and `SelectPlayer` runs `LoadCards(id, name)`. Both coroutines start a `FindAsync` and yield until `task.IsCompleted`. Both give up if `sUtil.isNotParseError(task)` fails, then loop over `task.Result`. For each `ParseObject` they build a `DebugPlayerData` with `parent = this` and `id = p.ObjectId`, call `CreateButton` on their panel, and count. At the end they call `DebugOutput` with the count and a suffix: " players", or " cards of " plus the player name. The only real differences are which query runs, which panel gets the buttons, the per-record fields (`isPlayer` plus `username`, or `isPlayerCard` plus the card meta lookup and its name), and that suffix.

So I'll write one coroutine that takes those four things as parameters. It takes the task typed as `Task<IEnumerable<ParseObject>>`, the target `Transform`, an `Action<ParseObject, DebugPlayerData>` for the per-record fields, and the suffix string. The shared part (wait, error check, parent and id, button, count, output) stays inside the coroutine. The callers build the query themselves, so `SelectPlayer` keeps the `WhereEqualTo` on `playerId` with `CreateWithoutData("player", id)`. Passing the query in means the helper doesn't need to know table names. A flag for player versus card would have been the other way to go, but then the helper would have to know about both kinds of record, which is the coupling I'm trying to remove. The new signature needs `System`, `System.Collections.Generic` and `System.Threading.Tasks` in the usings.

Order matters in the fill callback. The card callback sets `data.name` from `data.cardId.name`, so `cardId` has to be assigned first inside the lambda. The helper sets `id` before calling `fill`, whereas both loops set the flag before `id`. `ServerData.Instance.LoadPlayer()` and clearing `cardPanel` still happen before the query starts. If the query errors, no buttons are made and no count is printed, the same as now. A missing `cardMetaId` entry in `cardsMetaList` would still throw inside the loop, as it does today; this change doesn't alter that.

To check it, I'll load the debug scene and confirm the player panel fills with one button per player and the output reads "N players". Then I'll select a player and confirm the card panel is cleared and refilled with that player's cards, and the output reads "N cards of <name>". Each button should still carry the right `id`, flags and name, so selecting from it behaves as it did before.